The client's UI tests leak state between one test and the next. A test that arms a dialog answerer but never sees its dialog leaves that answerer running, and it can later answer a dialog that belongs to another test. Logging out at the end of a test can also close the client while work taken from the feed is still going to the pages, so a page can get a batch after it is closed. Each test should end clean, with nothing left over to disturb the tests that run after it.

Today several test helpers (AnswerMessageBox, WhenShown, AnswerNextDialog and an inline timer in the activity tests) create a Windows.Forms.Timer that polls OpenForms for a visible dialog and acts on it. If the expected dialog never appears, the timer keeps ticking into the next test and can press a button on an unrelated message box. I want one shared list on ClientTests, Answerers, that each helper adds its timer to. An assembly-level xUnit BeforeAfterTestAttribute then disposes all of them and clears the list in After. Putting this in an attribute means I don't have to rely on every test remembering to clean up, even when an assertion throws partway through.

LogOut currently calls modGuard.LogOut, sets g_bExitApp and closes the form straight away. Anything the feed delivered just before that may still be heading for a page through Invoke. My plan is to run g_cXPEAPIService.PollFeed on a Task, so it waits for the timer's poll and runs off the UI thread the way that poll does. Meanwhile I pump with WaitFor so the pages' Invokes get served, then call Application.DoEvents once so the queued invokes run. A page may react to a late change, such as an edited record, by asking a modal question. The test is over at that point, so a temporary timer closes any visible modal form without answering it, and I dispose that timer before logging out.

Edge cases: WaitFor gives up after its default 20 seconds, so a hung poll won't block forever. The closing timer must be disposed before the form is closed, and the After hook must not throw if the list is empty. A test should check that an answerer armed but unused in one test does not answer a dialog in the next.